The instrument API base class cannot be hosted as a WCF service or called through the service contract. The contract's typed get/set operations cannot be implemented: several names are misspelled, one is lower-case, and the base class does not implement the contract at all. Also, every property change goes to every subscriber, even though clients can register and unregister for notification per property. I want any derived API to be servable over the contract with typed property access, and change notifications to go only to properties a client has registered for.

Right now ApiBase derives only from MarshalByRefObject. Derived APIs supply generic GetProperty<T> and SetProperty<T> overrides. The IApi service contract declares a typed pair of operations for each supported type: double, float, int, long, bool, short and object, plus a List of each. Each carries a distinct OperationContract Name such as GetLong or SetRefArray. Nothing in the base class satisfies that contract, so an Application or InstrumentApi subclass cannot be handed to a ServiceHost or reached through a ChannelFactory<IApi> channel.

Part of the reason is the contract itself. GetProeprty is declared twice, for long and for List<object>. SetProeprty is declared for long and for List<object>, and SetRef is declared as lower-case setProperty. An implementing class would need those odd method names, and clients would see inconsistent names. I'm renaming them all to GetProperty and SetProperty. The OperationContract Name values stay the same, so the wire operation names do not change; only the C# names do.

In ApiBase I'll declare IApi and add one public method for each contract operation. Each forwards to the generic virtual: GetProperty(name, out long val) assigns GetProperty<long>(name), SetProperty(name, long val) calls SetProperty<long>(name, val), and likewise for the others. WCF cannot expose an open generic method, which is why the contract is spelled out per type. Forwarding keeps derived classes writing only the two generic overrides, with no per-type boilerplate. I'm making the methods public instead of explicit interface implementations. That way a caller holding a TestApi can write SetProperty("Speed", 3) directly. Overload resolution prefers the non-generic int overload over the generic one, and both end up in SetProperty<int> anyway. The typed methods are not virtual; extension happens through the generic ones.

The forwarding preserves the static type. That matters because an implementation may key storage on typeof(T). The test API does that: it stores under name plus type, so reading Speed as float after setting it as long must return default(float). The object overloads route to SetProperty<object> and GetProperty<object>, and the List<object> overloads to SetProperty<List<object>> and GetProperty<List<object>>, which the derived class must handle. The void return of the typed setters discards the bool the generic setter returns. That matches the contract's signatures.

The second fix is in RaisePropertyChanged. It currently walks the whole _propertyChangeNotify invocation list whenever there are subscribers. I'll also require that PropertyChangeNotifyList contains the property name. That list is probably what RegisterForPropertyChangeNotification and UnRegisterFromPropertyChangeNotification maintain, so after unregistering, a later set should raise nothing. I'm leaving the per-delegate loop alone, including however it handles a subscriber that throws. A test expecting the throwing handler to run exactly once suggests the loop drops it; I'll confirm that stays true.

Tests should pin down three things. Through an IApi reference, each typed operation reaches the override with its own T, including a List<int> round trip and a type mismatch yielding the default. Only registered properties notify, and unregistering stops delivery. A ServiceHost serving a single Application instance over BasicHttpBinding answers GetProperties, SetProperty, DoAction and GetProperty through a channel. The single-instance hosting probably needs a ServiceBehavior with InstanceContextMode.Single on the class the host is given, and that still needs a look. The cross-AppDomain sink callbacks should keep working unchanged.